Several places hold onto a task by wrapping it in a throwaway tuple or anonymous object and then reading it back through fields like `Item1`, which obscures intent. The tracking and cleanup code should read directly, with exactly the same registration and removal behavior.

Right now the worker creates `executionTask` and stores it in a local tuple `item` together with `_source.Token`. It registers that tuple in `ConsumerMessageControlQueueHolder.RequestQueues` under a fresh `id` and then hangs the removal continuation off `item.Item1`. That is the same task object, so the extra local does nothing. The only effect of `Item1` is that a reader has to work back to see which task the continuation is attached to. I'll build the tuple inline in the `TryAdd` call and call `ContinueWith` on `executionTask` itself. Behavior stays the same: the same id, the same stored pair, and removal once the task completes.

The same pattern shows up elsewhere. `FileWatcher` builds `taskTuple` before adding to `ExecutingTasks`, and it wraps the token in a one-field anonymous object `mergedCancellationToken`. I'm tidying all of these together. There is no new behavior to test, so I don't plan a test for this. Existing coverage of entries being removed after completion should be enough.